The weekly property change shown to the player leaves out the facility running (management) cost, even though that cost is charged and stored. A week with an upgraded facility therefore looks better than it really was. The displayed net change should include that cost.

Right now GetPropertyChange subtracts only loan interest, rent, facility purchase cost and trade commission from trade profit. _Prev_FacilityManagementCost is recorded each week but never makes it into the net figure behind _PropertyChangeValueText. The fix is to add it to the subtracted sum. I considered folding it into _Prev_FacilityCost instead, but that would blur purchase and running costs, and both are already tracked as separate fields. The running cost also has to be correct. BaseFacility recomputes _FacilityManagementCost before the level goes up and before SetValue and SetPrice run, so it picks up stale prices. Power's SetValue also sets a 5% discount at level 0, which disagrees with its own init path and with the UI. Both of these need fixing alongside.

In the settlement test, after the week-two checks, I upgrade the Community facility and play to day 15. The test should assert that _Prev_FacilityManagementCost is greater than zero. It should also check that the property change text equals the negated sum of interest, rent, facility cost and management cost, formatted with "{0:#,###}". That check assumes there is no trade profit or commission that week, which probably holds because the test does no trading.